Rarity thresholds are hard-coded as bare numbers (4, 3) throughout card display, deck limits and battle targeting. The "orange" and "purple" tiers should be expressed by name, so the rules read clearly and stay consistent if rarity values ever shift.

In BaseArrayCard the rare flower turns on when nRare is at least 4, or when the card style is BigPic_Mon or BigPic_Skill. The comment there says rarity 4 and up. The same literal 4 appears as "orange" in other places. Battle targeting uses it for the ALL_ORANGE_MON and ALL_UNORANGE_MON checks, CardInfo uses it for deck copy limits and name-plate or cost paths, and BaseCard and CardMonsterDataVo use it too. CardInfo also compares against 3, meaning purple. None of these say what the number stands for. I'll swap each literal for the named rarity value cast to int, so GameDefine.RARE.RARE_ORANGE replaces 4 and RARE_PURPLE replaces 3.

I keep every operator as it is. For example, "> 3" stays "> RARE_PURPLE" and is not rewritten as ">= RARE_ORANGE", so the behaviour is unchanged as long as the enum holds 4 and 3. I should check that it does. The flower condition here has to switch along with the other files so that all tiers agree. A test should check that rarity 3 hides the flower, rarity 4 shows it, and big-picture styles always show it.